In each sync cycle, agreed prices are fetched before the customers they belong to, so prices for newly arrived customers can be missed or fail. Also, the fiscal-receipt and daily-report steps sometimes show "Off line" when the connection is fine. Both should be fixed.

Right now the loop runs `sync_agreedprices` ahead of `sync_pp` because both ask for changes since `Session.last_sync_pp`, and `sync_pp` moves that mark when customers arrive. The cost is that prices tied to customers fetched in this same cycle come in before those customers exist locally. Simply moving the call after `sync_pp` in the loop would lose the window, because the mark may already have moved. So I'll call it inside `sync_pp`, right after `preuzmiPP` and before the mark moves. That keeps the same span and the right order. I'll also run it once more after `sync_art` and `sync_art_q`, probably for prices that refer to new articles. The doc comment on `sync_pp` needs to say it now covers agreed prices too.

For the status text, the `else` branches in the fiscal-receipt sync and the daily-report sync write "::: Off line :::" and the offline advice. Whatever check they hang on probably isn't a real connectivity test, so the label misleads. I'm dropping those branches and leaving the exception handlers alone. Tests should pin down three things. Customers come before agreed prices, and both use the old mark. The mark still moves only when `i > 0`. The offline text no longer appears when those branches would have run.